In the polynomial copper sensor wizard, choosing "Abort wizard" in the unit menu does not abort. Unit code 0 is still written to both the primary value unit and the sensor value unit, and everything staged is sent to the device. The user is then asked for R0, A, B and C anyway, and the method ends with a "completed with errors" message instead of the normal discard-and-abort handling. Choosing abort should leave the device untouched: nothing written or sent, no coefficient prompts, and the same clean abort the other exit paths get.

After the unit menu, the switch sets abortWizard to 1 for the "Abort wizard" choice and leaves PolyCopperUnitIndex at 0. The code after the switch does not check that flag. It stages PolyCopperUnitIndex into item 192 under the UNITS_INDEX member and into item 629, then calls send_all_values. By the comments, that send pushes the sensor type and both units to the device. It then runs the R0 loop (40 to 1050 inclusive), the A and B loops and the C prompt. abortWizard is first tested only before the range prompts. Its else branch clears the flag and shows "Method completed with errors! Device did not chance to Auto Mode", and because the flag is cleared, the discard and abort block after it is skipped on this path.

So an abort from the menu sends a real unit value of 0 and whatever was staged earlier before it stops anything. It also makes the user type four coefficients that are never used, and it takes its own exit instead of the shared one that declining the final write or a failed mode change uses. The root cause is that the flag is tested too late and then cleared.

My fix is to wrap the two unit writes, send_all_values and all four coefficient prompts in an `if (abortWizard == 0)` block, and close it just after the C prompt. The existing check that guards the range prompts and the final write stays as it is. I remove its else branch, so abortWizard stays at 1 and control reaches the discard and abort block below. I considered calling method_abort straight from the menu case. I decided against it because the block below is already the single exit for declined or failed steps. Routing the menu abort through it keeps the cleanup and mode handling in one place. Assigning some fallback unit index would be wrong too, since nothing should be written on an abort.

One thing I still need to check is exactly what that block does and shows: that it discards the values staged before the menu and restores the mode. The user will now see its message instead of the "completed with errors" text, which should be the better outcome, but I want to confirm the wording fits a menu abort. The sensor type staged earlier is no longer sent on this path. That is intended, and it relies on the discard in that block to drop it.

Edge cases: the R0 range loop and the B loop's `while(IsPolyCopperB == 0f)` condition move inside the new block unchanged. Their bounds, including 40 and 1050 being accepted, must not shift. The error checks after each put and after send_all_values keep calling method_abort as before. On the non-abort path the sequence is identical: units written, sent, coefficients asked for, then ranges and the final write. Only the indentation changes, and the comments need updating to describe the new flow. No other files are involved.

A test should choose "Abort wizard" and then check four things: no put_unsigned_value on items 192 or 629, no send_all_values call, no edit_local_value prompts for R0, A, B or C, and the discard and abort block running with its message rather than the "completed with errors" one. A second test should choose a real unit and confirm the full sequence still runs in the same order. A third should cover the R0 bounds, with 39.9 and 1050.5 looping and 40 and 1050 accepted.